When a trade line already exists between two cities and a new deal is drawn from the city stored as its second endpoint, the traded resources get attached to the wrong ends. Goods shown for each city are swapped. Each city's resources should appear on its own end of the line, whichever city starts the deal.

In DrawTradeRelationsLine, when an existing relations line connects theirCity to another city, I reuse it. Right now I always append weSellResource to cityAResources and theySellResource to cityBResources. That only works if myCity is the line's `city` field. The match condition also accepts theirCity being either `city` or `otherCity`, so myCity can sit on the B side of the existing line. In that case what we sell lands on the other city's end. The cause is that I assume an orientation the stored line doesn't guarantee.

I check whether myCity equals existingRelationsLine.city and pick the append order from that. I'd rather do this than flip the line's endpoints, because flipping would scramble the resources already stored on each side. It also needs no new line objects. A test should create a line A–B, then trade again starting from B, and check that B's sold resource ends up in cityBResources.